Several test classes each carry their own copy of small reflection helpers, and the copies have drifted. In this products/attendance/reports test class, the field reader only finds fields declared on the object's own class, not on a base class. The tests should share one helper that behaves the same everywhere.

Here F<T> calls o.GetType().GetField(name, All) and casts the result. A field that a form inherits from a base class is not found, so GetValue is called on null and throws. Other test classes, such as ApprovalTests and NoteTests, already have a version that walks up BaseType until the field turns up, along with matching Call and Q helpers. The plan is to move those helpers into Stand as public statics and have each test class import them with using static Soldevex.Tests.Stand. That is less churn than qualifying every call site or giving all the test classes a shared base class.

In this file I delete only F. I leave the local Call alone because it returns the invoked method's result, while the shared Call returns void. A method declared in the class itself is found before anything brought in by using static, so the local Call still wins here. The All constant stays because Call uses it. The other test classes get the same treatment, and two of them also switch to the shared UseHtmlEngine setup. Tests should show that F reads an inherited field correctly and that existing calls still resolve with no ambiguity.